The Poisson disk sampler rejects valid candidates near the origin corner of the area. Empty grid cells look like samples at (0,0), so the region within the minimum distance of that corner stays sparse or unsampled. Coverage should be uniform across the whole area, corner included.

Right now the constructor allocates `grid` as a plain `Vector2` array, so every cell starts at (0,0). The neighbourhood check reads `grid[gridRow + gridX]` and measures the distance from the candidate without checking whether the cell is occupied. An existing comment already admits that a candidate within r of the corner is rejected as if a sample were there. That is the bug. Points near the origin lose to ghost samples that were never placed.

I could add an occupancy check, such as a separate bool array or a sentinel comparison in the inner loop. The cheaper option is to fill the grid at construction with a point at positive infinity. Then dx and dy come out infinite, the squared distance is infinite, and any "too close" comparison fails on its own. The loop needs no extra branch. The stale comment goes. I should confirm that no other code reads grid cells expecting zeros. A test should sample a region and check that points appear within r of (0,0).